The alarm dialog in brameTix no longer builds against the current cashDESKi and cashDESKlan libraries. Its text lookups still use the old language-manager section names, and it imports a namespace the dialog no longer needs. Its "already acknowledged" check also compares against an alarm state that does not mean signed, so the sign button and response-time display may show the wrong state. The dialog should compile, show the same captions, tooltips and error titles as before, and treat an alarm as signed exactly when the library says it is. The sibling dialogs need the same realignment.

Today the dialog's SetText pulls its window title from LanMgr.Section.General. The header caption, the second column header and the labels for entry name, signed-by, sign time and response time come from LanMgr.Section.Main. The sign and filter toolbar tooltips come from LanMgr.Section.Tools. The filter menu entries already use LanMgr.Section.Menu with indices 102 to 104. All four error handlers pass LanMgr.Text(LanMgr.Section.General, 3) as the MessageBox title. The handlers cover CashDeskException, RemotingException and the generic Exception. The selection handler fills alarmHeader. It then treats the alarm as acknowledged when AlarmState equals IAlarmConst.AlarmState.Resumed. In that branch it disables tbSign and computes the response time as SignDateTime minus Start.

The cause is that the language manager's sections have been regrouped by what kind of text they hold. Window and message-box titles live under Section.Title. On-form captions and labels live under Section.Label. Toolbar tooltips live under Section.ToolBar. The neighbouring dialogs are moving the same way: the price-change log now uses Label, ToolBar, Title and Menu, and the customer list goes from View to Label. So I rename the section for each call and keep the numeric index. Title keeps 33 and 3, Label keeps 116 and 129 to 134, and ToolBar keeps 49 and 44. The Menu lookups stay as they are. This keeps the change mechanical: each string keeps its id and only its group changes. The translations themselves probably do not need touching, but whether the indices line up in the new sections still needs a look in the resource data.

The price-change dialog moves from named enum members such as LanMgr.MenuText to plain integers. I considered moving this file to named ids instead. Here the file already uses raw integers, and that dialog also ends up on raw integers, so introducing named ids in one file would be inconsistent. I keep the integers.

The alarm-state comparison is the part that changes behaviour. Whether tbSign is enabled depends on it, and so does whether a response time is shown. That response time relies on SignDateTime being meaningful. Resumed does not mean "someone signed this alarm". The state that does is probably AlarmState.Sign, so I compare against that. One edge case: an alarm that was signed and then resumed, if the library allows that. It would now fall into the unsigned branch and get an active sign button, and I should check in IAlarmConst that this is intended. An alarm in the Sign state whose SignDateTime is unset would produce a negative or large span. The code has no guard for that, so it still needs a look.

The using for cashDESKi.CWT goes, because nothing in this dialog appears to need it anymore. The remaining cashDESK imports are cashDESKi, cashDESKi.QUAVEFEN and cashDESKlan. Elsewhere the same sweep renames enum members. IDBC.Filter moves to Opened, Today, ThisMonth, ThisYear and All. MsgType moves to Error, Warning, Info and Unknown. Permission checks move to IFunctionConst. Any other dialog still using the old section or enum names will fail to build until it gets the same treatment.

A test should check each control's text against LanMgr under the new section and the unchanged index. That covers the window title, the header, the column-one header, the four labels, the two tooltips, and the error-box title in every catch path. A second test should pin the alarm logic. An alarm in the Sign state disables tbSign and shows SignDateTime minus Start. An alarm in any other state, Resumed included, leaves signing available.